Nearly every method in the SQL export helpers, the serialisers, the property-list classes, the utility helpers and a list control is marked to forbid JIT inlining. This includes trivial one-liners such as the LOWORD/HIWORD helpers and ToString overrides, and there is no stated reason for any of it. The markings block normal runtime optimisation, clutter the code and mislead readers into thinking inlining would break something. Please drop these blanket restrictions so the runtime can optimise freely. Every export (CSV, KML, iCal, vCard, notes) and every parse must behave exactly as it does now.

Right now every public static entry point in this export class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers DumpSmsToCsv, DumpCalendarToCsv, DumpLocationDataToCsv, DumpLocationDataToKml, DumpCalendarToIcal, DumpNotesToFolder, the three contact dumps and DumpHistoryToCsv. The file imports System.Runtime.CompilerServices only to support that attribute. The same pattern runs through the serialisers (GetSmses, GetNotes, GetContacts, ToCsv, ToVCard), the BType load and string methods, the XML and date helpers, the icon helpers and the list control's WndProc, LOWORD, HIWORD and HitTestCustom. None of these methods explains why inlining must be prevented. The bodies are ordinary: fetch an array, cap it, serialise it.

The cost is small per call but real for the tiny ones. HIWORD and LOWORD are single expressions called from hit testing, and they are exactly what the JIT should inline. The bigger cost is to readers. An attribute like this usually signals that something depends on the frame existing, such as stack walking or caller-assembly lookup. Here it appears on everything indiscriminately, so it carries no information.

I could keep the attribute on a chosen few methods, but nothing in these bodies gives a reason to favour any of them. The dump methods don't inspect the call stack, and neither do the parsers or formatters as far as I can tell. The P/Invoke-based icon helpers don't need it either, because the marshalling is on the extern declarations, not on the wrappers. So I remove the attribute everywhere and let the runtime decide. I also remove the `using System.Runtime.CompilerServices;` directive in each file where the attribute was its only user. That keeps unused imports from piling up.

The one risk I want to rule out is hidden reliance on stack frames. Anything calling Assembly.GetCallingAssembly, GetExecutingAssembly, MethodBase.GetCurrentMethod or building a StackTrace could behave differently once a callee is inlined. I still need to search the project for those calls before finishing. I also need to confirm that no file uses another type from System.Runtime.CompilerServices, such as caller-info attributes, before I drop its import. Otherwise the build breaks. The unreadable string-table call in the date formatting helper stays exactly as it is, and I only touch the attribute line above it.

This has to be applied consistently across the other files that share the pattern. Those are the serialisers for SMS, notes and contacts, BType and its XML serialiser, the XML, version, date and icon helpers, and the list control, plus any further files with the same marking. Method bodies, signatures, visibility and the capping logic stay unchanged. Each dump keeps treating a limit of 0 as unlimited and otherwise keeps the first records in query order.

A test should pin down that the observable output is identical. For a fixture database, each Dump method should produce the same file content as before, both with a limit of 0 and with a limit smaller than the record count. The capped output should contain the first records in order. The control's hit-testing should still split LParam into the low and high 16 bits correctly. A full build with warnings checked will catch any import I removed that was still needed.